The case manifest storage code still uses the old configuration names (Elm, ElmPlus, DebugElm), the old case-state names, and case settings that carry no consumer version. The Swissdec model it depends on now has Release and Debug configurations, renamed case states, and versioned case settings, so this code no longer lines up with it. Manifests should store the consumer version, and manifests written without one should still load at the configuration's default version. Guessing, migration of revision 1 manifests and fallbacks on failure must keep working with the new model, and stored faults should keep full detail.

Today GuessConfiguration reads the documents listed in the build info. Any Send request document makes the case DebugElm. Otherwise it reads the single GetResult response: a swissdec user agent means Elm, an itServe user agent means ElmPlus, and a tampered response also means ElmPlus. If none of these applies, it takes the build info default, or ElmPlus when that is null. GuessSettings wraps that configuration together with the default polling strategy and rate into a CaseSettings that has no version. The Rev2 manifest stores the configuration, polling strategy and polling rate as separate properties and rebuilds Settings from them, so a version has nowhere to live. None of this matches the model any more. Configuration now has Release and Debug, and CaseSettings takes a version.

The mapping itself keeps its meaning, only under the new names. ELM from swissdec becomes Release. ELM+ from itServe, a tampered response, any Send document and the last-resort fallback all become Debug. I will update the doc comments the same way, so Release reads as ELM and Debug as ELM+. For the version, I will take it from buildInfo.DefaultSettings?.Version when guessing. Rev2 gets a nullable decimal version that is serialized with NullValueHandling.Ignore, and I pass it through when rebuilding Settings. A manifest written before this change has no such property. It deserializes to null, and CaseSettings then uses the configuration's current version, so old manifests stay readable without any migration step. The polling defaults in the build info may also be unset. The CaseSettings constructor that takes a nullable strategy and rate guesses them from the configuration, so I make the locals nullable and let that constructor decide.

The case states follow the new enum. None becomes Undefined, Pending becomes Active, and Faulted becomes Error. CoerceCaseState's flag is now called hasCustomError, and I pass it for any receiver manifest with an error. GetReceiverInstances no longer takes skipNullInstanceId, so the Rev1 parsing calls it with the predicate alone. Its Single() still throws on none or several instances, and that still falls back to the manifest values. Every ExceptionMemo this file creates should use detailed: true, so a fault stored in the manifest keeps its full detail.

Rev1's FixReceiverStep switched on old receiver domains, DokuGs and the EntDec family. None of these exists in SdTag, so that branch cannot compile and has nothing left to match. Writing a new mapping onto Swissdec domains would invent rules that never existed. Instead I drop the switch, note why in a comment, and let every receiver keep its stored step. The Fix helper stays, with its doc example moved to ValidatingData. It probably has no caller left, and that is worth a look.

When inference fails, the manifest is still written with fallback settings. CaseSettings.ElmDebug now means Debug at the current version. I use Elm4Debug instead, which pins version 4, so a failed inference does not quietly pick up whatever version is current. This is a judgment call, and I should confirm it with whoever owns the versioning. Other code that reads these states or names, and the callers of GuessSettings, probably need a look as well.

Tests should pin down the GuessConfiguration mapping: a Send document gives Debug, a swissdec agent gives Release, an itServe agent gives Debug, a tampered response gives Debug, and a null default gives Debug. Rev2 should round-trip with a version and without one, and loading a manifest that has no version must give the configuration's default. A Rev1 manifest with IsError true should yield Error, and Reset should yield Active. A failed inference with no default settings in the build info should save Elm4Debug settings with the state Undefined.